The aiming test mixes jump input into the forward-speed measurement, so a failure does not say whether slowed movement or jump blocking broke. Each aiming behaviour should be checked on its own, with jump blocking checked in a single aimed frame.

Right now the test calls Velocity with "Vertical=1", "Fire2" and "Jump" together. It expects a z speed of 2.4 and then checks that position.y is still 0. Because jump is part of the speed measurement, a jump that gets through could bend the velocity reading and fail the speed assertion, which hides the real cause. So I measure speed with only movement and Fire2. Then I move "Jump" into the one-frame step that already sends "Fire2" and "Mouse X=10".

In that frame I assert localEulerAngles.y and position.y together as one tuple, (10f, 0f). A failure then reports both the aim-sensitivity rotation and the height. This is exact equality, while the old yaw check allowed 3 digits of tolerance. That assumes the rotation comes out at exactly 10, which probably still needs a look. The field-of-view checks (50 while aiming, 70 after 100 idle frames) stay as they are.